When the messaging service is installed but does not reach Running within the timeout, TryEnsureAvailable throws instead of reporting failure. Callers expect a false result so they can fall back to running the work in-process. A slow-starting service should produce that fallback, not an exception.

Right now, in TryEnsureAvailable, after calling sc.Start() for a stopped service (or doing nothing for StartPending and similar states), I call sc.WaitForStatus(ServiceControllerStatus.Running, timeout). That method throws System.ServiceProcess.TimeoutException when the timeout runs out. The comment even says the exception propagates to the caller. That contradicts the method's Try- contract. The caller's fallback to the process probably only runs on a false return, so a slow or stuck service breaks the caller instead of degrading.

I'll wrap only the WaitForStatus call in a try/catch for System.ServiceProcess.TimeoutException and return false from it. I use the fully qualified name so it doesn't bind to System.TimeoutException. I'm not using a broad catch, because other failures such as access or missing-service errors are a separate question and I don't want to hide them here. The pipe warm-up via TryWaitForPing and the timeout == TimeSpan.Zero short-circuit stay as they are. A test should cover a service that stays StartPending past the timeout and check that the method returns false and does not throw.